Code that looks up scene objects through `main.getObject` still wraps the result in `as GameObject` or `(GameObject)` casts, even though other call sites already use it as a GameObject directly. This noise makes long one-liners, like the diary tab toggle on mouse-up, harder to read. Remove the redundant casts everywhere without changing behaviour.

On mouse-up this handler calls `addTab` or `removeTab` on the `diaryController` of "diaryObject", depending on `selected`. It passes the `sc` of the parent `DiaryInterfaceIndexItem`, then flips `selected`. The lookup is written as `(main.getObject("diaryObject") as GameObject)`. Elsewhere the project already calls `SetActive` and `.transform` on `main.getObject(...)` without a cast, and assigns it straight to a `GameObject` local. So `getObject` returns a GameObject, and the cast converts nothing. An `as` on a value that already has that type does nothing. A null result still throws at the following `GetComponent` call, with or without the cast, so removing it changes no edge-case behaviour.

I'm dropping only the GameObject cast. I leave the string-based `GetComponent("diaryController") as diaryController` as it is, because switching it to generic lookups is a separate change. The same cleanup applies at every other `getObject` call site that wraps the result in a cast. Nothing new needs to be tested. The project must compile, and clicking an index item must still toggle its tab on and off.